This screen no longer builds against the current shared game library and UI framework. Several things it uses have changed. The list item's select events are no longer exposed through the nested enum it references. The haven-info request type it asks for has been renamed or reorganised. The count-select popup now takes an extra argument. The screen should compile again and keep its behaviour: selecting items, gladias or cocoons, loading haven info on start, and confirming the quantity when discarding cocoons.

Right now the screen registers three listeners on list_dp using ViewListItem.EVENT.OnSelectItem, OnSelectGladia and OnSelectCocoon, all routed to OnSelectItem. ViewListItem now exposes these as named constants, EVENT_SELECT_ITEM, EVENT_SELECT_GLADIA and EVENT_SELECT_COCOON. A sibling screen has moved to EVENT_CLICK_GLADIA the same way, so I follow that pattern. I don't keep a local alias or wrapper. On Start the screen calls Req_Haven_Info with DB_DATA_TYPE.DPOINT, and that value needs replacing. This screen deals in held items, so HOL_ITEM looks like the right request type. I should check that the response still fills in everything that Refresh, OnChangeHavenInfo and OnItemChangeList read. If it doesn't, the list could come up stale.

PopCountSelect.New now appears to require a second string, probably a message or description. For the cocoon-throw count prompt there's no extra text to show, so I pass string.Empty and leave the title key TITLE_THROW_COCOON_COUNT_SELECT as it is. The prompt still only appears when i_total_cnt > 1, with the max set to i_total_cnt and the result tied to cc.Tid. Other files need matching renames, such as enum members moved to E0_-style names and updated packet codes, but those belong to their own files. A test should check three things. All three select events still reach OnSelectItem. Opening the screen loads the item list. Discarding a cocoon stack larger than one opens the count popup with the right maximum and no stray message.